During annotation placement, the search tries several positions and is supposed to keep the best one it finds. Today a later attempt that found no position at all can replace a valid result kept from an earlier attempt, and the retry path overwrites the stored result without checking it. Annotations can then end up unplaced or in a worse spot than one already found. The best valid placement seen so far should survive every retry, and callers should receive that result.

The search keeps two records: `currAnnData` for the attempt just made and `finalAnnData` for the best so far. In the "better solution" check, the stored record is replaced when it has no position or when its `nSeverity` is greater than the current one. Nothing requires the current record to have `bAnnotationPositionSet`. An attempt that failed may still carry a low severity, so it can beat a real placement. The retry branch is worse: when the current result is unset or above the configured `ComponentSeverity`, it copies `currAnnData` into `finalAnnData` unconditionally before switching `bIsText` off and changing the funnel scheme. Whatever was found earlier is thrown away.

I want one rule in the retry branch: the stored record is replaced only if the current attempt actually has a position, and either nothing is stored yet or the current attempt has strictly lower severity. Ties keep the earlier result, as the existing comment says. In the retry branch I guard the copy with that rule and leave the `bIsText` and funnel changes alone. In the later else-if I drop the "nothing stored" alternative and require a positioned current result with strictly lower severity. I still need to check what `nSeverity` an unset `finalAnnData` carries, so that a first valid result can still replace it there.

Callers elsewhere copy `finalAnnData` out of their parameter struct after `PrepareParams`, so they see the kept best result. A test should pin down three cases. A valid placement followed by a failed attempt keeps the valid one. An equal-severity later result does not replace the earlier one. A strictly better positioned result does replace it.